When the clock jumps and the alert dialog appears, the agent should report the clock change and keep sending alive status. Right now overlapping requests to the agent service seem to fail, so reports can go missing. Every report should reach the server.

Today `aliveSend` calls `agentService.agentAliveStatusAsync(agentEntry())`, and the clock-change path calls `transAgentEntryAsync(entry)`. Neither call passes a userState. As I understand the event-based async proxy, it tracks outstanding calls by userState, and omitting it means they all share one implicit token. So if an alive status is still in flight when the clock-change report goes out, or when another alive status goes out, the second call probably throws instead of being sent. After a clock jump these calls are quite likely to overlap.

The smallest fix is to give each call a unique state object. The entry built for that call is already unique per call, and it is useful to the completion handler, so I pass it as the userState. I add a comment so nobody reverts to the one-argument form. Two other options are waiting for completion before sending again, or creating a proxy per call. Both change the timing or add overhead for no benefit. I still need to check that the completed handlers do not rely on `e.UserState` being Nothing. The clock test should wait until it sees one `transAgentEntry` and exactly two `agentAliveStatus` requests, which proves the overlapping calls all get through.